A few buttons, the discount popup's OK button and the PvP and guild-battle tabs of the replays list, are wired to their handlers by hand instead of through the shared button setup the rest of this setup code uses. They should be wired the same uniform way as the others, so they behave consistently and the code stays easy to maintain.

Today the discount popup's OkButton gets its scriptWithMethodToInvoke and methodToInvoke set directly, pointing at discount and "OkPressed". The replays list loops over a tuple array of field names and methods, pulls each UIButton with Serialized<UIButton>, and sets the same two members. Right next to these, other buttons such as CraftPackBuyButton go through the existing Button helper, which takes a root GameObject, a name, a target and a method. So equivalent wiring is done two ways, and any extra setup the helper does is probably skipped for the hand-wired buttons.

I will call Button for all three: the OK button under discount.Discount with "OkPressed", and the two tabs under go with "m_pvpReplaysButton"/"OnPvpAttackButton" and "m_guildReplaysButton"/"OnGuildFightButton". This drops the tuple loop and reads the same as the neighbouring code. The risk is name resolution. OkButton is reparented under discount.Discount just before this, so a lookup from there should find it, but only if the helper resolves "OkButton" the way I expect. For the tabs I still need to check that the helper resolves those serialized field names the way Serialized did. A test should press each of the three and confirm OkPressed, OnPvpAttackButton and OnGuildFightButton each run on the right object.